The MySQL commander is harder to read than it should be. Two of its SQL query constants have names that mislead: one is named as if it read the priority but actually reads the number of send attempts, and the insert into the incoming-messages table is named as if it dealt with messages to send. The class also carries needless casts and `.ToString()` calls on strings. I want names that match what each query does and the redundant noise gone, with no change in behaviour, so the next person reading the retry and receive logic is not misled.

The commander builds its SQL from templates in which `%` is replaced by table names when the table names are assigned. Most constants follow a pattern: an S/U/I/Q letter for select/update/insert/query, then a subject. Two break it. `SQLSPRIORITA` is "SELECT tentativi FROM % d WHERE ID = ". It reads the attempt counter, not the priority, and it is stored in `m_sqlspriorita`. `SQLIDAINVIARE` is an INSERT of destinatario, testo, mittente and data into `NomeTabellaSmsInEntrata`, the incoming table, yet its name reads as "to send". The field it fills is already called `m_sqliricevuti`, so the constant's name is the odd one out.

The cost shows up in the send-error path. After `m_sqluerroreinvio` bumps `tentativi`, the code runs `m_sqlspriorita + sms.ID` and compares the result with `m_numeroTentativiInvio`. Right next to it, `m_sqluprioritainvio` really does touch `priorita`. A reader sees "priorita" twice and can easily think the retry check compares a priority with an attempt limit. So I'll rename the select constant and its field to say "tentativi", and rename the insert constant to match the "ricevuti" naming already used by its field and by `SQLURICEVUTI`. I'm renaming, not merging or restructuring the query setup. The template-plus-Replace scheme works, and changing it would put real risk into what should be a readability fix. The SQL text stays byte-for-byte the same, including the `d` alias.

While I'm in the file I'll drop casts the compiler doesn't need:
- The timer is built with `(double)nomiTabelleDB.TempoAggiornamentoLettura`. `System.Timers.Timer` takes a double, so the cast is redundant as long as that property is a type with an implicit conversion to double. I still need to check its declared type. If it turns out to be decimal, the cast has to stay.
- The comparison `> (long)0` becomes `> 0`, since the int literal is promoted to long.
- `Priority` returns `(byte)1`. A constant 1 converts to byte implicitly.
- `ex.Message.ToString()` is a string calling ToString on itself, so I'll drop the call in the fatal-error log message.

One cast I deliberately keep is `(byte)m_db.GetScalar(...)` in the retry path. That is an unbox, not a conversion: the boxed value must be exactly a byte for it to succeed, and removing or changing it would change runtime behaviour. It is not part of a cleanup. Likewise, `(long)m_db.GetScalar(m_sqlqnewinuscita)` stays; only the literal it is compared against changes.

The same tidy-up belongs in the Web commander. There, the log messages also call `.ToString()` on `Message`, and a `TimerCallback` is wrapped explicitly where a method group converts on its own. Both can be simplified without changing behaviour. I'll use the compiler to confirm that nothing else references the old constant or field names. They are private, so any leftover reference would fail the build rather than slip through.

There is no new behaviour to pin down, so tests should prove that nothing moved. The most useful check is that, once table names are assigned, every generated SQL string equals exactly what it was before. That matters most for the attempts select and the incoming insert, since their templates are the ones being renamed. A test of the send-error path should confirm that the attempts value is still read and compared with `m_numeroTentativiInvio` the same way. `Priority` should still return 1. The timer interval should still equal `TempoAggiornamentoLettura`.